A frame rate edited after choosing a preset, sent through the preset panel as a key at the start, is not used: the next exported file still has the preset's rate. Edits made that way should reach both the parameter's value and the exported file.

Today SetValue writes the constant text and returns only when keyframes are disabled and no keyframe is requested. When bAddKeyframe is true on a parameter without keyframes, it skips the constant entirely and goes straight to rebuilding the keyframe list. That list drops any key within 1E-08 of the new key's time. A reader of a parameter without keyframes probably uses the constant, so a SetKey at time zero, such as the frame rate from the preset panel, is lost.

I want the constant set whenever keyframes are disabled, and to return early only when no keyframe is asked for. When one is asked for, the code still goes on to add the key. I could instead just set the constant and return in the add case, but that would silently drop a keyframe the caller asked for. So I keep both, and reword the doc comment to match.

A test should send the frame rate as a key at the start and check that InterpolatedValue at MTime.Zero reads 50. Width and height sent as plain values should stay 800 and 600. The exported file should then carry 800, 600 and 50.